When the nerdctl executable lives at a path that contains spaces or other shell-special characters, commands run inside the PostgreSQL container break, because the path is split or misread by the shell. Container exec commands should work whatever the nerdctl install location is.

ContainerExecPrefix builds the prefix for every nerdctl exec call. It already passes the superuser password through ShellQuote, but it drops _containerRuntime.NerdctlPath into the string as-is. If that path holds a space, the shell splits it into several words. It would try to run a truncated program name and the exec would fail. Quoting the path with the same ShellQuote helper already used for PGPASSWORD fixes this and keeps the quoting rules in one place. Hand-wrapping the path in quotes would break on paths that themselves contain quotes.

An ordinary path such as one found on PATH should still run after quoting, assuming ShellQuote wraps any value and does not change its meaning. I should check that ShellQuote matches the shell these strings are handed to. The container name still goes in unquoted. That is probably fine for typical names but is worth noting. A test should check that a NerdctlPath with a space comes out as a single quoted word at the start of the prefix, in both interactive modes.